If a player turns the sound off and then restarts the game, turning the sound back on does not bring the background music back. Turning sound back on should always start the BGM1 music, whatever state the game started in.

The existing sound test only toggles off and on within one session, so the music was already playing when the player toggled. After a restart with BGMFlg at 0, AudioManager probably never starts the music on launch. The later toggle then calls Play on the root AudioSource. In GameMain that AudioSource is added bare, with no clip, so nothing logged as "[sound] play BGM1" can happen. In the real scene the source probably has BGM1 set in the editor, which GameMain does not mirror.

Rather than make AudioManager load a clip itself, I'll have GameMain give the AudioSource a BGM1 clip when it is created, matching how the scene is set up. I'll extend the existing test in ScreenTests to cover this. After the current asserts, it taps the sound button off, calls Play again, opens ButtonSetting and taps ButtonSoundSetting. It then expects the BGM1 play count to rise to 3.